The footer generator sets paragraph alignment through a nested conditional that also guards against a null footer paragraph. This makes a simple rule hard to read. The rule is: use the footer text's alignment when footer text exists, otherwise align left. It should read that plainly, with unchanged output for normal footers.

Today justification1 gets its Val from a two-level ternary. If footerParagraph is null it falls back to JustificationValues.Left. Otherwise it uses FooterText.alignment when FooterText is non-null, and Left when it is not. The outer guard doubles the Left fallback. It also implies that a null footerParagraph is an expected input, which I believe it is probably not for this generator. I'll collapse it to a single check on footerParagraph.FooterText. I'm keeping the check on FooterText itself, because a footer without text is a plausible case and should still align left.

Dropping the outer guard means a null footerParagraph now throws instead of quietly producing a left-aligned footer. I still need to check every caller and the surrounding method to confirm footerParagraph is always non-null at this point, or is already dereferenced earlier. Tests should pin down three cases: footer text with a given alignment keeps that alignment, a footer with null FooterText gets Left, and the paragraph properties still carry exactly that justification.